The TIA pin check in the artifact scan still builds its "must be BOOL" mismatch message through its own one-off formatter wrapper. Other parts of the project are moving to shared wrappers. This check should follow suit without changing the fault it reports.

When a TIA pin's scalar is not BOOL, the current code does four things in turn. It takes the scalar from the result. It builds the printf format "TIA pin %s must be BOOL, got %A". It wraps that in ArtifactScanVendor.PinTypeErrorFormatter. It then invokes the wrapper with pinName followed by scalarValue, and returns the text as an Error carrying a TypeMismatchFault. Elsewhere, handler and binder wrappers are being pointed at shared types such as JsonHandlerFactory and UnitSuccessFactory. This pin-specific wrapper is probably meant to go the same way, so I will point this call at ArtifactScanVendor.StringToScalarFormatFactory. I still need to check that it actually accepts a string then a ScalarValue.

I am keeping the printf format and the InvokeFast call rather than rewriting the message with plain string interpolation. The %A rendering of ScalarValue would not match otherwise. The argument order matters: the pin name fills %s and the scalar fills %A. Any other references to the old wrapper still need a look. A test should feed a non-BOOL scalar for a named pin and assert a TypeMismatchFault whose text contains both the pin name and the value. It should also confirm that the other branch, which this change leaves untouched, still works for a BOOL input.